The service form starts its timer, but nothing actually runs on a schedule. The real-time backup, the status page, the mail folder and the AQ uploads never happen on their own. When the POS moves to a new business date, the closing work for the date that just closed is also skipped: its DD files, the Reg and invoice files, the cloud reports and the report mail. This work should run by itself every SendTime seconds from the INI file, keep going until Stop is pressed, and keep a day's DD files pending until they are actually sent.

TimerStart exists and enables Timer1, but no Tick handler is wired to it, so the periodic work never runs. The building blocks are already there: DoRTBackup, DoDCFile, AutoEMailService, uploadHtml2AQ, uploadPDF2AQ, and the daily FTP, HTML and report routines. What is missing is something that calls them on a cadence and notices when the business date changes. The comment I am writing assumes the timer fires once per second, so I still need to check that Timer1's interval is set that way. miSendTime is measured in seconds, so I will count ticks in a new form field, miTimerCnt, and act once the count reaches miSendTime. If miSendTime is zero or negative, the comparison lets every tick through, which is worth knowing.

The Tick handler stays thin. It does nothing until the check done in cmdExec has passed. It turns Timer1 off while the work runs, because the FTP and mail steps can outlast a tick and a re-entrant run would double-send. Afterwards it turns the timer back on only while cmdExec is hidden, since Stop shows cmdExec again and the timer must stay off after Stop. The work itself goes into DoTimerWork as a separate Friend method so other code can trigger one round directly.

DoTimerWork skips everything if CheckConnection(goFC) fails. Otherwise it runs the per-round uploads, then reads the OPDate parameter. If the read fails, the value is empty, or it still equals gOPDate, the round ends. On a new date it stores the new date, shows it in the grid, and runs the closing steps for the old date. The old date is added to the pending list, and only when FTPDailyUp_DDFile succeeds is the last row removed, LastSend saved and RT_TXN_Clear called. Removing Rows - 1 assumes AddToBackupDate appends to the end, so I need to confirm that. I also need to check how gOPDate is set at startup: if it starts empty, the first real OPDate would be treated as a date change. Errors are logged through ErrorSave and the round ends cleanly.

Tests should cover the following. Nothing runs before miSendTime ticks have passed. Nothing runs before the cmdExec check has passed. The timer is re-enabled after a round but not after Stop. The closing work runs exactly once per date change. A failed DD upload leaves the closed date in the pending list while still sending the Reg and invoice files, the cloud reports and the mail.